The outage chart on the company dashboard breaks when a metric's value hint has no ", " separator, including an empty hint. When a point has both values, the tooltip for one series can also show the other series' text. Each series should keep its own hint, and any hint should load.

Right now the code takes hint.LastIndexOf(", ") and slices with hint[..index] and hint[(index + 1)..]. When there is no separator, index is -1 and the range slice throws. The default hint is string.Empty, so an empty or missing hint hits this too. I'll guard on index < 0. In that case the whole hint becomes firstParts and lastPart is empty, so the unit part is blank rather than guessed. Both Values1 and Values2 are built from the same values1 items. The Values2 lambda assigns v.ValueHint on the item it receives. So a point that passes both filters is one shared object, and its hint probably ends up as whichever series set it last.

I'll copy the item inside the Values2 lambda before setting its hint. For that I'm giving MeasureValue a Copy method built on MemberwiseClone. The clone is shallow and still shares Measure, but only ValueHint is changed, so sharing is fine. Tests should cover three things: an empty hint, a hint with no comma, and a point with both values above zero, checking that each series keeps its own hint.